On Mono the write-access check for folders does not return an answer: the access-control query throws PlatformNotSupportedException instead. It should report the folder as usable, so the application keeps working off Windows. The file also carries many using directives it no longer needs.

The access check currently catches only UnauthorizedAccessException and returns false for it. Probably it reads the folder's access-control list, and on Mono that call throws PlatformNotSupportedException. That exception is not caught, so it escapes the check and the caller gets an exception instead of true or false. I add a separate catch for it that returns true. Returning false would block every folder on that platform. Returning true is fine because a write that is not allowed will still fail later with its own error.

While I am in this file I also tidy the using directives. I drop the ones nothing here needs, such as Gerber, netDxf, Ionic.Zip, sockets and SoundPlayer, and I add Repetrel.GcodeClasses, which the file now depends on. I should check that it still builds without the removed namespaces. A test should show that the check returns true when PlatformNotSupportedException is thrown and still returns false for UnauthorizedAccessException.